The library list view does not build or show anything. Its using directives point at namespaces that no longer exist. It talks to the table controller through a `Table` property where `TableView` is the name in use elsewhere in the file. The button's handler is wired to `HandleAddLibrary`, which probably no longer exists under that name. Also, nothing sets up the view's contents when it is constructed, and nothing is placed on screen. The wanted result is a library panel that compiles, shows a toolbar with the add-library button, shows the library table below it, and creates a new library when the button is tapped.

Right now the constructor stores the controller and clears the background, and that is all it does. `Initialize` builds a `UITableViewController`, a data source, an add-library button and a toolbar. Nothing calls `Initialize`, though, and even if it ran, the toolbar and table are never added as subviews. `LayoutSubviews` only calls the base. On top of that, the file imports `IxdeRia.Utils`, `IxdeRia.Views` and `Meltetix.Data.Etc`. It reaches the table through `tableController.Table` in two places, while the statement after next already uses `TableView`. The button handler is `controller.HandleAddLibrary`.

I'll point the imports at `IxdeRia.Util` and `Meltetix.MonoTouch.Util` and switch both `Table` uses to `TableView`. I'll rewire the button to `HandleNewLibrary`, which I believe is the controller's current name for that handler; I still need to check it. I'll call `Initialize` at the end of the constructor, after `controller` is set, because the delegate and data source both take the controller. Since `Initialize` is virtual, a subclass override will run before its own constructor body; I'll check that no subclass relies on its own fields there. At the end of `Initialize` I'll add the toolbar and then the table as subviews. In `LayoutSubviews` I'll give the table a frame 44 points down, filling the rest of `Bounds`, so it sits below a standard-height toolbar. The entry view next to this one needs the same treatment, so I'll keep the two consistent.

A test should check that the view, once constructed and laid out, holds both the toolbar and the table. The table's frame should start at y 44 and span the remaining height. Tapping the add-library button should reach the controller's new-library handler.